The factory that builds a `LuaSendEventArgs` names its local variable `loadSceneSuccessEventArgs`. That name looks copied from a scene-load event and misleads anyone reading the code. The variable should have a name that matches the type it holds. This is part of a wider tidy-up of confusing or misspelled names in the Lua bridge code, and nothing should behave differently afterwards.

The factory acquires a `LuaSendEventArgs` from `ReferencePool`, sets `EventType` from `eventtype` and `UserData` from `param`, and returns the instance. The local is called `loadSceneSuccessEventArgs`, which suggests a different event type. The name was probably carried over from another factory that follows the same pattern. Renaming it to `luaSendEventArgs` follows the convention of naming the local after its type, which `LoadAssetFailureEventArgs.Create` already uses.

The rename is purely local. It touches no public signature, so no callers need updating. The existing comment about assigning both fields on every acquire still applies and stays as it is. Both assignments and the return must keep using the same variable, so every pooled instance still gets both fields reset. A test would only need to check that two acquires in a row return args whose `EventType` and `UserData` match the latest arguments. In practice, compiling cleanly is enough to confirm the change.